When a player reaches a checkpoint, the spark, confetti and splash effects never appear. They are removed in the same frame they are created, so the player gets no visual feedback for reaching a checkpoint. The effects should stay long enough to play.

In CheckpointTrigger, each effect prefab (particleSystem, confetti, splash) is instantiated at the trigger's position and rotation, then passed straight to Destroy with no delay. Unity removes such an object at the end of the current frame. The effect never gets a chance to render, and the existing comment says as much. The null checks on each prefab are fine and stay as they are.

The simplest fix is Unity's own delayed Destroy overload with a fixed lifetime of 5 seconds, applied the same way to all three effects. This avoids adding a coroutine or a self-destroying script to the prefabs. Five seconds is probably longer than these bursts last. A particle effect that runs longer would be cut off, so that is worth a look. I'll also update the comment. A test should set the confetti prefab on the level's Checkpoint, start the level, and assert that "Confetti(Clone)" still exists afterward with no errors logged.